The settings loader's version check parses the "version" string into variables named versionNumber1 and versionNumber2. These names do not say which part is the major number and which is the minor. Rename them so the compatibility check reads clearly. Behaviour must stay exactly the same.

The loader reads settings["settings"]["version"].InnerText and splits it on '.'. It parses the first two parts with int.Parse into versionNumber1 and versionNumber2. It then throws an IOException when the first part is not 1, or when it is 1 and the second part is above 5. If the version is exactly 1.3, it sets wasV13. The comment gives examples, but the names make the reader work out that the first part is major and the second is minor. I'll rename them to majorVersion and minorVersion. That is the smallest change that makes the condition read directly.

This is purely a rename. The same comparisons, the same exception message and the same wasV13 assignment stay. Existing edge cases stay as they are, such as a version string with no dot or with non-numeric parts making int.Parse or the index fail. Both variables are locals, so nothing outside the method should need to change, though a quick search for other uses is worthwhile. Tests covering 1.3, 1.5, 1.6 and 2.0 should pass without change.